Blank animation clips are built in two places. SceneKit's clip helper only makes clips of a fixed default length. RegionScene has its own helper for clips with a given length, and that one requires an explicit "@seconds" on every event. The desert and submarine scene builders therefore mix both helpers for what is really one job. There should be a single clip helper that takes an optional length, so scene code calls it uniformly and the event syntax means the same thing everywhere.

Today SceneKit.Clip(name, events) creates a clip of ClipLength. An event given without "@seconds" defaults to ClipLength. RegionScene.Clip(name, length, events) duplicates the event parsing. It always indexes parts[1], so a bare function name would throw there. The desert scene calls RegionScene.Clip for "Jump" and "ScorpionEnding". The submarine scene calls it for "OctopusEnding", and the HUD countdown also uses it through the unqualified Clip. I could move the default-length helper into RegionScene instead. But SceneKit is where the other generic builders like Make and Ui live, so the length overload belongs beside the existing Clip.

I'll add SceneKit.Clip(name, length, events) and make the short form delegate to it with ClipLength. An event without "@" then lands at the given length rather than at ClipLength. The overloads stay unambiguous, because a float second argument selects the length form and a string selects the events form. With that in place I can delete RegionScene.Clip and repoint every caller, including the countdown in the submarine HUD. A final search for remaining unqualified Clip calls is still needed. A test should check three things: a length-based clip has that length, an "@0.3" event fires at 0.3 with the invariant-culture parse, and a bare event name lands at the clip's own length rather than the default.